Several document view problems lose or hide the writer's work. When a save fails, nothing tells the user, and autosave carries on as though it worked. Switching a scene to the default body font can bring back older text than what was just typed. Each "Add to" menu item on a ToolStrip runs its action twice per click, and failures while building that menu vanish silently. Failures should be reported, and the other two should run correctly.

The view's SaveDocument wraps its work in a catch (Exception) with an empty body, so a database error (a full disk, say) disappears. I want it passed to Program.HandleException and also shown to the user through Program.appForm.ShowMessageBox. That creates a new risk: timer1_Tick saves first and only then calls timer1.Stop. While the modal box is open the timer is still running, so every further tick would raise another box. Stopping the timer first keeps one save per pause in typing and one message per failure. The ToolStrip overload of BuildAddToMenu passes evtHandler to the ToolStripMenuItem constructor and also adds it with Click +=, so the handler fires twice. I keep the explicit subscription, which matches the rest of the loop. Its bare catch should report through HandleException the way the other overload already does.

The default-font path calls m_sbDocument.SaveDocument() directly and then ChangeBodyFont. It probably skips copying the editor's current RTF into the document, so the font change reformats a stale body and then writes it back over the editor. Calling the view's own SaveDocument should fix that, but I still need to check what it does. Tests should check three things. A save that a trigger aborts must write its error text to stderr and answer one OK box. One PerformClick on a built ToolStrip item must run the handler exactly once. After UpdateDocumentWithDefaultFont, Editor.Text must be unchanged.